The users/SCBA screen test base class carries a shared helper that loops over every control's bindings to patch DBNull handling for Mono (CheckBox and DateTimePicker). The workaround should not live in the test base: remove it from there so screens show nulls correctly without tests having to patch bindings.

Right now UsersScbaScreens has ShowNullsAsDotNetDoes, which walks a control tree recursively. For each binding it sets NullValue to False on CheckBoxes and to Today on DateTimePickers. Its comment explains why: Mono's Binding cannot push DBNull into Checked or Value, and a new row's empty columns would otherwise stop the binding. The trouble is that the helper only runs where a test remembers to call it. Anything that behaves differently in real use stays hidden, and each test class depending on this base has to know about it.

I plan to drop the helper from this base class. Mono's null handling then has to be covered somewhere the application itself uses, which probably means the binding setup or a small Mono-specific shim, not a test helper. Before deleting it I still need to find every caller and remove those calls so the tests build. The tests should then pin down one case: opening a screen on a new row with empty checkbox and date columns must leave the checkbox unchecked and the date picker's value unchanged, and the bindings must keep working after that.